When the switch-scene transition finishes and its completion callback starts a new transition with its own callback, that new callback is lost and never runs. The scene switcher then never hides afterwards. Chained transitions should work: the callback stored by the follow-up play must fire once when that play finishes.

When the transition finishes, the switch-scene component checks `callback`, invokes it, and only then sets `callback = null`. If the callback calls `Play` again, that call stores a fresh callback into the same field. The clear that follows the invocation wipes it out. So the second transition finishes with nothing to run, and the object probably stays in whatever state that second callback would have cleaned up. The fix is to copy the delegate into a local, null the field, and then invoke the local. The callback still fires only once, and anything it stores is left alone. I prefer this to skipping the clear or comparing references afterwards, because it keeps the single-fire guarantee without special cases. The comment there needs rewording to match.

The test should play index 0 with a callback that plays index 1 with a counting callback. It then runs the engine loop for 2 seconds. It should assert that the inner callback ran exactly once and that the switch-scene object ends up inactive.

This assumes 2 seconds covers both transitions. I still need to confirm that against the actual transition durations.